Several faults in the active-reception logic need fixing. Updating a vehicle writes the registration date into the logbook date column and the logbook date into the registration column, so the stored dates come back swapped. Loading a reception model with no vehicles throws instead of leaving the vehicle empty. Building a header with no branch set fails on a null. The part-info operations accept a call where only one of document number and document type is missing, although both are required. All of these should behave correctly: dates round-trip, and the missing data is tolerated or rejected as intended.

In the vehicle update routine, the two date fields are cross-wired. entidade.dhData_Matricula is compared with and assigned from modelo.DataLivrete, and entidade.dhData_Livrete from modelo.DataMatricula. Any update therefore swaps the registration and logbook dates in the database. The fix is to pair each column with its own model property, the same way the colour, name and email lines next to them already do. The existing update test should be extended to set distinct DataMatricula and DataLivrete values, read the vehicle back with DevolveViatura, and assert both dates. Only distinct dates will catch a swap.

When the reception model is assembled, modelo.Viatura is built from viaturas.First(), which throws on an empty sequence. Having no vehicle is a legitimate result, so I guard with Any() and leave Viatura unset rather than throwing. Code further down that reads modelo.Viatura probably needs a look for null handling, but I won't change it blindly. In the header builder, cabecalho.byFilial is read from modelo.Filial.Id, and that dereference fails when Filial is null. The comment there says a later rule overwrites the value with a fallback to branch 1, and only that later assignment reaches the database. So the simplest consistent option is to fall back to 1 here as well instead of removing the line. Removing it would be fine for persistence, but keeping it with a null-safe default matches the stated fallback and avoids the exception.

The two part-info methods validate with numDoc <= 0 && string.IsNullOrEmpty(tipoDoc). That rejects a call only when both keys are missing. The exception message says TipoDoc and NumDoc must both be defined, so the condition has to be an OR. Then either a non-positive numDoc or an empty tipoDoc throws ArgumentException, and saiMensagem stays "0" when it does. Callers that currently pass only one key will now fail. That is the intended contract, but the call sites still need a look.

For tests, the date round-trip is the main one. Useful additions: a reception load with no vehicles that returns a model with a null Viatura, a header built with a null Filial, and each part-info method called with only tipoDoc or only numDoc to confirm that the ArgumentException message is raised.